The FServes list still uses the plain Windows Forms list view, while the bots, packs and transfers pages are moving to the project's extended list view. The FServes page should behave and look the same as those other lists, so the user gets a consistent experience across the main pages.

Right now the FServes page declares lvFServes as a System.Windows.Forms.ListView and builds it that way in its initialization. AddFServeItem creates a plain ListViewItem with the nick as text, tags it with the FServe, and appends network and channels as subitems. The other pages are being switched to ListViewPlus.ListViewEx, with rows built from the library's Item type. That leaves FServes as the only list on the stock control.

I'll change the field type and the constructor call to ListViewEx, and have AddFServeItem build an Item instead of a ListViewItem. Setting Tag and adding SubItems should carry over, as the bots code already uses both on Item. Item needs to resolve here, so a using for ListViewPlus probably has to be added to this file, as the other pages do. Any other code that casts lvFServes items or SelectedItems to ListViewItem still needs a look so the types match. A test should check that a new FServe row still has the nick as its text, network and joined channels as subitems, and the FServe as its Tag.